The radio-group property for the selected button's id is now called SelectedButtonId. The claims screens still use the old SelectedId name in their two-way bindings and converters. They need to use the new name so the accident and accident-type choices and the hospitalization/final-claim choices keep syncing with their view models.

Today this screen binds ViewModel.IsAccident and ViewModel.AccidentType two-way to isAccidentRadioGroup.SelectedId and accidentTypeRadioGroup.SelectedId through BindingFactory2.CreateBinding. ConvertOptionIdToAccidentType also reads accidentTypeRadioGroup.SelectedId. The radio-group member is now SelectedButtonId, probably because the old name was ambiguous or clashed with something else. So every expression-based binding target and every direct read has to follow the rename. I am not adding an alias that keeps SelectedId alive. That would leave two names for one value, and the bindings resolve the member from the lambda, so one name is less error-prone.

The hospitalization screen needs the same edit in its bindings and in the label tap handler that sets typeOfHospitalizationRadioGrp.SelectedButtonId. Other callers still need a search. The converters other than ConvertOptionIdToAccidentType do not change. A test should check that checking a button updates the view model, and that setting the view model value checks the right button.